The sensor signal-processing configuration view does not react when the user switches the UI language at runtime. Its labels and texts keep the old language until the view is reloaded. It should pick up the new language right away, as the other localized views do.

This view model in FenveRia.ViewModels.SensorConfig has an UpdateLanguages routine that refreshes its localized strings. Nothing in the class ties that routine to a culture switch, so a UICultureChanged event from CultureManager never reaches it. I'll add a private handler, CultureManager_UICultureChanged, that simply calls UpdateLanguages. The subscription probably belongs in the constructor. OnDispose should unsubscribe it, because CultureManager is probably static or long-lived and would otherwise keep disposed view models alive and keep refreshing them. I still need to check where the subscribe and unsubscribe should go.

While I'm in the file I'll drop the unused Microsoft.Research.DynamicDataDisplay.Filters using. It probably conflicts with, or is replaced by, SensorFiltering. A test should raise UICultureChanged and check that the localized properties change and that property-changed notifications fire. It should also check that after Dispose, raising the event no longer calls UpdateLanguages.